The app still builds against the old Zappiti API library, but the shared API types have been renamed under the Renvetec name. The common namespace is different. The error code enum now has a single success value instead of the scattered None, Ok and NoError values. Some enum members have new names. The virtual remote screen has to compile and behave as it did against the renamed library. Its Zappiti shortcut button should use the new Renvetec naming, and failed presses should still report "player unreachable".

In this file, the virtual remote sends a command through ZappitiRemoteControlClient.Press with 3 as an argument. It checks the callback result against Zappiti.Api.Common.ErrorCode.Ok. On anything else it shows the "VirtualRemote.UnableToReachPlayer" error and calls SearchPlayers again. That comparison is spelled with the fully qualified Zappiti namespace, so once the library moves to Renvetec.Api.Common this will not compile. The old enum had several "everything fine" spellings: None in the auth steps, Ok here and in migration, NoError in settings and pictures. The renamed enum seems to collapse them into Success. I map Ok to Success so the success branch and the failure branch stay the same.

The same file binds the shortcut button on RemoteKeyboard in two key maps. One map sends codes such as "EC134040", and the other sends Android-style codes such as "KEYCODE_F3". That button is named Zappiti. I rename it to Renvetec in both places and leave the command strings alone, because the player still expects the same codes. I leave ZappitiRemoteControlClient and other Zappiti-named classes that live in the app as they are. Those are our own types, not part of the library rename. The property on the RemoteKeyboard type and the serialized reference in the scene or prefab both need checking, or the button will quietly come out unbound.

Other files need the same treatment: using directives, error code comparisons, FolderType.Movies and TvShows, PictureType.Background, and RenvetecInfo. A test should pin two things. First, a Success result causes no notification and no new search, while any other code triggers both. Second, pressing the shortcut button in each key map still sends its original code.